Tests need to boot the game the same way the host does, but without the launcher. Today only Main registers the "GameDefinition" scene, so a boot built from a test cannot load that scene. The boot also always adds GameLocaliser, which asks the launcher, even when the launcher's extension is left out. On top of that, PlayStateMk2 is created with no sections, so play has nothing to begin with. Building the boot without the launcher should give a complete game that boots and plays, with no launcher involved.

Right now Main registers "GameDefinition" with EngineLoop before it calls BuildBoot(true). BuildBoot is public and exists so tests can build the boot scene, but any caller other than Main gets a boot with no scene registration behind it. Moving the RegisterScene call into BuildBoot makes the scene part of the boot itself, so every caller gets it. The doc comment already says tests leave out the launcher's extension. GameLocaliser depends on the launcher, so it belongs on the same side of the check. I'll add it only when withLauncher is true and say so in the comment. Registering the scene inside BuildBoot means calling it twice registers twice. The test fixture guards against that by booting only once and never calling EngineLoop.Reset, but I still need to check what RegisterScene does with a duplicate name.

In BuildGameDefinition, PlayStateMk2 is added with an empty m_Sections list. I'll add a "start" section so play has a section to begin from. I should check that "start" is a name PlayStateMk2 actually recognises. A test should call BuildBoot(false), add the launcher systems without starting them, step frames until BootLoader.Booted, and assert that it is true. It should also check that GameLocaliser is missing from the boot and that "GameDefinition" loads.